The data tests describe table lookups inaccurately. They treat the raw cell lookup as if it were keyed the way the weapon loader keys its rows. They also cover empty cells through tables that have little to do with the rest of the suite. Nothing checks what happens when the server's login reply arrives: that the account, weapons, props and login award are taken in, and that the game moves on toward the lobby.

I want tests that state the lookup rules correctly and pin the login flow down. Until the login handling is part of the build, the tests should confirm it is still listed as not yet built.

The cell-lookup test currently asserts that `GetFiledData(3, "LevelOffset")` on the weapon table gives "4". Its comment says the weapon table is keyed by ServerIndex. That mixes up two things. `GetFiledData` finds a row by the value in column 0 and a column by its header name. `WeaponInfoCsv.Dict` is the part keyed by ServerIndex. The old assertion only passed if those two keys happened to agree, and that doesn't document the rule.

I'll assert something that can only hold under the real rule: the row whose column 0 is 6 carries ServerIndex "24". I'll keep the `Dict[3].LevelOffset` and `Dict[23].BatteryScale` checks, and the empty string for an unknown column. The comment will say plainly which lookup uses which key.

The empty-cell test goes through `CoinTurnCsv` and `InstructCsv`, which have nothing to do with the other table checks. I'd rather state the rule on the weapon table the suite already leans on. A normal cannon has no bomb size, so the raw cell reads as empty text and the loader turns it into 0. A bomb weapon (ServerIndex 23) has a real value, 12. This pins both halves: `GetFiledData` returns an empty string, not null or a placeholder, and the typed loader maps that empty string to zero rather than failing.

The larger gap is the login reply. As far as I can tell, `netManager.parseMessage` passes the `MsgEntityLogin` straight to `gameInfo.handleLogin`. That method fills the user, the weapon map, the props and the login award, then moves the state on. `gameInfo` refers to lobby and room panels such as `PersonalInfoUI` and `GuidePanelUI`. So it probably can't join the build yet, and a typed reference from the tests would stop the test project compiling.

For that reason the test finds the type by name in the game assembly and drives it through `dynamic`. If the type is absent, the test climbs up from the test output directory to `Game.csproj`. It then asserts that `src/gameInfo.cs` is listed there as not yet built. Someone dropping the file from the project by accident then fails the test instead of skipping it silently. Once `gameInfo` builds, the real assertions run without any change to the test.

The reply I build carries edge cases worth pinning. `weaponforceinfo` is indexed by weapon type and holds { 2, 0, 1, -1, 0 }. Types 0, 2 and 4 should end up owned. Type 3 has -1, which means not owned. Type 1 has 0, the same value as type 4, but it should be excluded because it is not a weapon in the table. So ownership has to come from the table, not only from the value, and the owned keys must be exactly 0, 2, 4. Weapon 0 should keep its level of 2.

The daojus array { 1, 2, 3, 4 } should land so that `PropAmount[2]` is 3. The one award of type Login should become `LoginAward` with Id 9 and LastDays taken from param1, which is 2. I'll also check the nickname, coin count as a long, user id 1001 and the game id 77 exposed as `NORDETIAGameId`; the meaning of that name is unclear to me, so I'll just assert its value.

Finally, the state should move from OnLogin to OnLoadingScene. `LoadingScene.NEXTSCENENAME` should be "middleScene", so the loading screen leads to the lobby. I reset `PlayerLoop` before starting, since the singleton and anything it schedules may otherwise leak state between tests. That reset probably deserves a check once `gameInfo` actually runs.